For options other than the four excluded ones, when the settlement list comes back empty, the exchange/book-type combo still shows entries left over from an earlier load. It should show nothing in that case. Otherwise users can pick stale settlements that don't apply to the current option.

In this branch, for any OptionName other than brdemflconv997, brdemflconv1151, brdemflconv1960 and brAddonUtili1271, _listFiltered is reassigned only when _listSettlementEntity has rows. In that case it becomes the rows whose SEGMENTPERMITTED equals "D". When there are no rows, the assignment is skipped and _listFiltered keeps whatever it held before. That stale list is then bound to cboExchangeBooktype.ItemsSource. If it is non-empty, its first entry's EXCHCODE;GROUPCODE;VALLAN is written into the combo's Text.

The smallest fix is an else branch that assigns a fresh empty list built from the empty source. Then ItemsSource is empty and the Count check leaves Text alone. I could drop the Count guard and always run the Where, since on an empty source that already yields an empty list. I'm keeping the guard so the change stays narrow, and I'm updating the comment. Whether the combo's previous Text should be cleared is unclear, and I'm leaving that as it is.

A test should load a list that includes "D" rows, then load an empty list. It should check that the combo ends up with no items.